When a schema object that points into the definitions section is given an ID and then added to a parent schema, the ID is lost, so FindSchemaObjectByID cannot find it. Null-typed properties already keep theirs. Pointer-typed properties should keep their ID, and their title as well.

The existing test only covers a null-typed property ("spouse"), and its ID survives AddObject. A pointer-typed property built with JSON_POINTER_TYPE.DEFINITIONS probably goes through a copy routine that builds a new JsonSchemaObject from the old one's fields. That constructor call passes the description and the IsRequired flag but never sets Title or ObjectID. So the copy that ends up in the tree has no ID, and the lookup returns null. I'll confirm that AddObject actually takes this copy path for pointer objects.

Rather than add another constructor overload, I'll assign Title and ObjectID on the new object right after it is built. This keeps the constructor signatures as they are. A null or empty ID or title just copies across as it is. I'll widen the existing test into SchemaBuiltInCodeKeepsPropertyIds. It adds a "home" pointer to "address" with ID "home_id" and asserts that both IDs can be found under the person, while the null-type serialization check stays in place.